The codebase is littered with redundant casts, such as "as UserPlayer" on values that are already UserPlayer, which clutter the code, trigger analyzer warnings, and hide real conversions. Remove them across the project without changing any behavior.

In this file, the loops walk a Dictionary<string, UserPlayer> and a Dictionary<string, ThingPlayer> through typed enumerators. Their values are already the static type being cast to, so "as UserPlayer" and "as ThingPlayer" are identity conversions. They can never yield null where the original value was non-null, so dropping them changes nothing at runtime. The same holds for the lsThing.Add call, which re-casts the same value. I keep the "th as AnimalPlayer" downcast, because that one really narrows the type and matters.

I am doing this as one sweep across many files. In the other files, the casts to remove are the ones whose source is already the target type, such as the MapItem dictionary lookups, EquipVO values, and ThingPlayer results. The int-to-float casts go too, since the implicit widening does the same thing. Before removing any cast, I still need to check that its source really is declared as that exact type, especially return types like getThingById and list element types like prizeList. Otherwise I might remove a cast that actually converts. The build compiling cleanly is the main check, and existing behavior should be unchanged.